When a form question cell is reused for a different question, the old control state can carry over. For example, a rating slider left at 4 can write that value into a question that has no answer. Rebinding a cell to an unanswered question should leave that question unanswered.

The form cells are recycled. A cell that showed "Rating" with its slider at 4 can be given a new BindingContext for another question. The existing test only checks that answers already set show up correctly: the button text, the slider value and the entry text. It never checks what happens in the other direction, when a cell is rebound. My guess is that setting the new context makes the slider raise a value change, or that the handler reads the slider's current value, and the stale 4 gets written into the new question's FormSubmissionAnswer. The cell code needs a look to confirm which one. The fix probably belongs there: ignore control events while rebinding, or set the control from the new answer before any write-back can happen.

The test should pin this down. I take the existing Rating cell, whose slider is at 4, and build a fresh FormSubmissionQuestion with the same field mask and an empty AnswerValue. I bind it on the main thread and assert that the AnswerValue is still "". Reusing the field mask keeps the cell's template as the slider, so only the rebinding is being tested.